A saved game that has reached checkpoint 5 cannot get into the Dungeon's final basket. Choosing it in the shell and pressing Go asks for the basket "Dungeon5", but no scene by that name is set up, so the last ogre battle is never reached. "Dungeon5" should load like baskets 1–4. It should hold Scratch with the following camera, the final ogre on its rising pad, the countdown, the doors, gates and portal, the trigger volumes and the battle card. The final battle should then run from the trigger to the recorded result without engine exceptions.

Today the scene table registers "Null", "Cell", "Dungeon1" to "Dungeon4" (all built by Dungeon), and then the V2 scenes. Nothing answers to "Dungeon5". The basket name for checkpoint 5 is "Dungeon5", so the load from the shell finds no builder. The final basket's scripts then have none of the objects they look up by name. The fix is to register "Dungeon5" with a builder of its own that lays out what the final basket's game board, the final ogre AI and the trigger script expect.

The first part of Dungeon makes the "Main Camera" with Mirror_script and FollowScratch_script, then SceneRoot, then ScratchWrapper. The wrapper gets a CharacterController and an AudioSource, the Scratch model with its R01 bone chain and SkinnedMeshRenderer, ScratchParticles, and the walking and attenuation scripts. The final basket needs exactly the same. I could copy that block, but two copies would drift, so I lift it into a helper that returns the root and hands back the Mirror_script component through an out parameter. Dungeon still needs the component for its mirror floor. The final basket has no mirror floor in my layout, so it just discards the value.

I am not reusing Dungeon itself with a flag, because the two baskets differ too much. The final basket's places are different: ScratchStartLocationTop, pad_c_ for the ogre's pad, the two exit gates, Portalnew back to the top, plus the torches, Dirt and walldoor0_c_. Its triggers are also different: RoomA, RoomB, Pit, ShortcutToTop and LastDoor. It adds a Countdown GUITexture, and its game board object is GB_Dungeon_Final. That board carries GB_Dungeon_Final_script, AnswerInput_script and SoundAssets_Dungeon_script on a GUIText and AudioSource. So I give it separate name tables and its own builder. Some pieces stay shared. The battle card is still built from the battleCard table under a BattleCardRoot. The ogre is still built with the Ogre helper, here as "OgreFinalWrapper" driven by OgreAI_Final_Dungeon_script. Each trigger gets a BoxCollider set to isTrigger, plus TriggerTest_Dungeon_script, the same way the other dungeon triggers are built.

While I'm in the dungeon's place list, I also add ScratchStartLocation1, 2 and 3 next to the key start locations. I expect the dungeon scripts to look these up as alternative start points. I still need to check which script reads them and that the names match exactly.

There are a few edge cases. Registration order does not matter here, since the 1–4 loop never registers "Dungeon5" and so cannot catch it; it is registered after the loop. Every name the final scripts pass to a lookup must exist exactly, suffixes like "_c_" included. A single misspelling would only show up as a null at run time. The game board in the final basket does not get BattleControl_script the way GB_Dungeon does. I need to confirm the final battle reaches BattleControl's state some other way rather than through a component on that object.

A test should start the program from the splash with a saved game at checkpoint 5 and drive the shell to Go. It should assert that the loaded level is "Dungeon5". Then it should send OnTriggerEnter from Trigger_RoomA with Scratch's collider, check that the final mode advances and the ogre wrapper becomes active, and answer each fact as it is asked. It should pin down that all twelve timesees are asked once, that the battle ends and is recorded as won, and that Engine.Exceptions stays empty. A variant with wrong answers should follow the loss path.